The achievement panel has two display problems. Showing a page also fills in entries that belong to later pages instead of stopping at that page's six items. And once achievement 6 in the movement chain is completed, the panel never shows the next one, achievement 7. Each page should show only its own entries, and the chain should advance through 7.

In the page loop, `i` starts at `(page - 1) * 6` and runs until `achs.Count`. The only other guard is `i < detals.Length`, and `i` is both the list index and the slot index. So on page 1 the loop keeps activating and refreshing slots 6 and up whenever there are more achievements. Those slots belong to page 2 and should stay untouched. I'll stop the loop at `page * 6` as well as at `achs.Count`. I'm not changing the slot indexing itself, since the comment makes it clear the slot layout relies on it. A test should check that page 1 activates only slots 0–5 and that a partial last page stops at `achs.Count`.

The second problem is in the movement branch, for items where `IdGetType` returns 3 and status is 1. It looks up `id + 1` only while that is below 7. A completed id 6 therefore never moves on to 7. I'll raise the limit so id 6 can advance to 7, which is probably the last step of that chain. It's still worth confirming that `AchievementSheet.Get("7")` exists. If it doesn't, `aach` would be null and dereferencing it would throw. A test should check that completing id 6 refreshes its slot with sheet entry 7.